The scene dump lists each visible sprite with its name, sprite and position, but it says nothing about rotation. Something spinning, such as a kicked cat flying off or a turning saw blade, looks identical to a still sprite in the printout. The dump should report when a visible sprite is rotated, and by how much.

Right now the loop over FindObjectsOfType<SpriteRenderer> prints one line for each sprite that has a non-null sprite, a positive bounds width, and passes InView. That line carries the object name, the sprite name and the "at" position. Rotation is never read. I'll take transform.rotation.eulerAngles.z, since in this 2D scene only the z turn matters. I'll append " turned N", with N as the rounded angle, and only when its absolute value is over 0.5. That keeps unrotated sprites printing exactly the line they print today, so existing output doesn't churn.

One edge case: eulerAngles reports z in the range 0 to 360. A slight negative tilt therefore shows up as something like 359 and still clears the threshold, which is acceptable. The TextMesh branch stays as it is. A test should check two things. A kicked cat should print a "turned" suffix after a few frames. A sprite that isn't rotated should print its line with no suffix.